This page's code-behind has some clutter. The `ProjectID` getter and the row-binding handler wrap their `if` conditions in redundant double parentheses. The handler also declares a row-index local that is never read. I want this tidied so the code is easier to read and throws no unused-variable warning, with behaviour left exactly as it is.

The `ProjectID` getter reads `Request.Params["p"]`. It throws "Invalid parameter." when the value is null and otherwise returns `Convert.ToInt64` of it. The condition is written `((sKey == null))`, and the extra pair of parentheses adds nothing. The row handler has the same pattern in `((ctrl.Controls.Count >= 1))`. After the `RowIndex < 0` guard, the handler also assigns `e.Row.RowIndex` to a local `i`. Nothing after that reads `i`, so it is dead, and the compiler probably warns about it.

This is a purely cosmetic cleanup. I drop the redundant parentheses and the unused local. I keep every comparison exactly as written (`== null`, `>= 1`, `< 0`), as well as the exception text and the confirm-box registration on the last cell. I'm not restructuring anything further, such as validating the parse, because that would change behaviour. No other file needs touching. An existing test suite should pass unchanged: a missing "p" still throws, and rows with a populated last cell still get the confirm box.